Calling GetHashCode on this capabilities object throws a NullReferenceException whenever LocalPartyFilter, RemotePartyFilter or AdditionalInfoFieldName is null, and null is their default value. So a freshly constructed instance can't be put in a dictionary or hash set, or compared through hashing. GetHashCode should return a stable value for default and partly filled instances instead of throwing.

GetHashCode folds eleven members into a running value that starts at unchecked(13 * 7) and multiplies by 7 at each step. It calls GetHashCode directly on every member, and the existing comment admits the flaw: the filter strings and the field name are null by default, so the method throws. The boolean-like capability flags and CallDirectionFilter are probably value types, since the comment names only the three strings, and they can be left alone.

The smallest fix is to guard just those three members with a null-conditional call and coalesce the result to 0. That keeps the ordering and the 7-multiplier scheme exactly as they are. Hashes for instances with no nulls stay numerically identical, which matters if anything has stored or compared them. I considered rewriting the method with HashCode.Combine, but that would change every hash value and possibly the target-framework requirements, so I'm not doing it. The comment needs to be updated to say that nulls contribute zero.

Equals still needs a look. It should treat null the same way here, so equal objects keep equal hashes. A test should cover three things: a default instance hashes without throwing, two default instances hash equal, and an instance with populated strings still hashes consistently.